Every test method in the game's test suite starts with a "JobN_" prefix, as in Job20_TitleScreen_..., ahead of its descriptive name. The numbers carry no meaning for a reader and clutter test output. The tests should be named only for the behaviour they check.

Across the test classes (AnimationTests, SaveTests, AudioTests, AnalyticsTests, MenuTests, LevelTests) each [Fact] method carries a "JobN_" prefix, numbered 1 through 21, followed by a behaviour description such as TitleScreen_BipSwingsBackAndForth_WindmillKeepsTurning or AccordionBringsItsParts_ColorImageFollowsThePicker. The numbers tie each test to an ordinal that no reader can interpret, and they make the names longer in runner output. The description after the prefix already says what is tested, so I simply drop the prefix and keep the rest of each name unchanged.

The method bodies stay as they are. Only the identifiers change, and xUnit finds tests through the [Fact] attribute, not through the name. I rename all 21 together across the six classes so no file keeps the old style. Before I do, I should check for anything that filters or refers to tests by these names, such as CI filters or docs. The names will still be unique within each class, and no new test is needed because the behaviour is the same.